When only the camera lag is changed in the options dialog and the number of rows stays the same, Bulb Sync keeps working with the old lag and flash span. The camera times it outputs are then wrong. The new lag should apply straight away, whether or not the rows changed.

After `Optionen.ShowDialog()`, Form1 calls `Resize_Application()` only when `Zeilenchange` is set. The flash span and `Kameralag_save` probably only get refreshed through that path. So if the user edits only `txb_Kameralag`, Bulb Sync subtracts a stale lag and span from the camera time. I don't want to resize the window on every dialog close, because the existing comment keeps resizing tied to row changes. Instead, in the else branch I call `Hilfszeiten()`, which recomputes the helper times. I still need to check that `Resize_Application` already calls `Hilfszeiten` itself, so the row-change path gets no double or missing update.

The test goes at the start of the existing options test, while the rows are still unchanged. It switches to ASync, sets the lag to 100, and opens the Daten view. It then asserts that the message text contains 1300 − 100 − 200, where 200 is the flash span of 1300 minus 1100, followed by ",29,15,1,5". That pins down that the lag and the span are both taken off the camera time without any row change.